Restoring a saved navigation layout does not restore which groups are expanded or collapsed. Each pane comes back with its title, enabled state and visibility, but its group separators keep their default state. Separately, the form's Bottom property returns and sets the same value as Top instead of the bottom edge. Both problems make saved layouts and positioning code behave wrongly.

In the layout-loading loop, I build a fresh NavigationPane from the XML to carry the saved values. NavigationPane.LoadState later copies those values onto the matching live pane. The group loop, however, walks pane.Children, and that temporary pane has no children. So no GroupSeparator is ever found and IsExpanded is never set. It also reads the attribute "Title" and compares against group.Title. Group captions live in Header, so the lookup needs to read the "Header" attribute and compare against Convert.ToString(group.Header). I still need to confirm that the saving side writes "Header". I'll look up the live pane with panes[pane.hItem] and iterate its Children. That makes expansion apply directly to the real separators, rather than adding an expansion map to the temporary pane for LoadState to copy over. One edge case: an unknown UniqueID will throw from the indexer, the same way a mismatched layout would.

Bottom currently delegates to Utils.GetTop and Utils.SetTop, so it just mirrors Top. I'll define the getter as Top + ActualHeight and the setter as Top = value - ActualHeight. Tests should check two things: that a reloaded layout restores collapsed groups, and that setting Bottom places the form so that Top + ActualHeight equals the value given.